The collection's Clear records every item as deleted before the clear runs, so a cancelled clear leaves phantom deletions in the change tracking. Tracking should change only when a clear actually succeeds. Count should also reflect a lazily loaded collection instead of reporting the unloaded count.

Right now Clear ensures the handler and the load, then adds everything in items to deletedItems, then runs UpdateCollection with items.Clear(). Because Clear on an ObservableCollection raises a Reset with no OldItems, the change handler records nothing, so the early AddRange is the only record. If a listener cancels, those items stay marked deleted even though they are still present. I will snapshot the items first and let the clear go through. Only if items is then empty do I walk the snapshot. For each item I remove it from addedItems, so something added and then cleared is not both added and deleted. I add it to deletedItems and call TeardownItemHandlers, probably the cleanup the normal removal path does for each item.

Checking Count == 0 is how I tell a cancelled clear from a real one, since UpdateCollection apparently does not report cancellation. Separately, Count reads items.Count without loading, so before first access it can report zero. It needs the same EnsureCollectionChangedHandler and EnsureCollectionLoaded calls the other members make. Tests should pin down four things. A cancelled clear leaves deletedItems unchanged and items intact. A successful clear moves items into deletedItems and drops newly added ones from addedItems. Handlers are torn down after a clear. Count triggers loading.